On a fresh database where the code-utility rows for CUL_CODE 8 and 101 do not exist yet, the first read reports the remote-connect and super-admin-connected flags as true. Every later read reports false, because the seeded rows store false. The first call after seeding should agree with what is stored, so callers never see a spurious one-time "connected" state.

When the DataView for CUL_CODE 8 finds no row, the method sets liReuta_Result.IsRemoteConnect to true. It then creates a new row in tDt_CodeUtilLef for that code, and per the existing comment that row is written with false. The code 101 branch does the same with Is_Connected_S_Admin. The result is that the very first call after seeding returns true and every later call reads false from the stored row. That inconsistency is the bug. Nothing in the branch suggests true was meant to be the default, since the value being persisted is false.

I could instead change the stored default to true. But false is what later reads depend on, and false is the conservative value for flags meaning "remote connected" and "super admin connected". So I align the returned value with the stored one in both branches and update the comments so they describe consistent behaviour.

A test should start with a table missing codes 8 and 101, call the method twice, and check that both flags come back false both times. It should also check that the seeded rows hold false. How the rest of the project consumes these flags probably deserves a quick look.